The test classes that drive the main window each carry their own copy of the same plumbing. Each has its own reflection flags and private-field getters, and each runs its own timer loop that finds modal dialogs and answers them. The logger job tests, the chart job tests and the first-start test all repeat this with small differences. That makes them hard to read and easy to get subtly wrong. I want the logger job tests to use the shared helpers instead, so every suite answers dialogs and reaches private members in one consistent way. Test behaviour should stay the same.

Right now LoggerJobTests declares its own `own` binding flags and a `Get<T>(name)` that always reads a private field of `main`. `Click` builds a WinForms timer that fires every 50 ms and walks `Application.OpenForms`. It skips forms that are invisible, not modal, or already in a `done` set, and answers the first remaining one. A `Password` window gets its text filled, gets OK, and is taken out of `done` so it can be answered again if it reappears. With a `fill` callback, `frmOpt` or `frmRoutineMessung` is filled and its `cmdOk` is pressed through `BeginInvoke`. Any other window has its title and `msgbox_text` recorded and gets OK. The email test sets the `iButton` field with raw `GetField(...).SetValue`.

The chart and install tests repeat the same timer pattern with their own tweaks. The shared `Dialogs.Run` already has most of this loop. So I am pulling the loop out into `Dialogs.Answer(action, answer)`, which hands each newly shown modal window to a callback. `Run` becomes a thin wrapper around it. I am also adding `Dialogs.Ok` for the posted `cmdOk` click. Field and method access probably moves into `WindowTests` as `Get`, `Set` and `Call`, each taking the target object. That is why every `Get<...>(name)` here becomes `Get<...>(main, name)`. `Click` still reads `msgbox_text` with `own`, so that flag has to be reachable from the shared base. I need to confirm it is declared there.

I could have kept the `done` set and only swapped in the shared getters. But then the dialog loop would still exist in three shapes. The one real difference, the password window coming back, is better handled generally. `Answer` drops every no-longer-visible form from its `known` set on each tick, so any window that is shown again is answered again. That covers the `done.Remove(f)` special case without a per-test rule. `Answer` also seeds `known` with the forms already open before the action runs, so windows left over from setup are not touched. The old loop relied only on `Modal`/`Visible` for that.

One difference needs thought. A message box that stays visible while it is handled is not re-answered, and once it closes it leaves `known`. A second, different instance with the same text is a different `Form` and is seen as new, so recording stays one entry per showing. Answering is still one window per tick, thanks to the `break`, which matches the old behaviour. The fill path must still post the OK click rather than call it directly, so the dialog's own loop processes it after `fill` has set its fields. `Dialogs.Ok` keeps that.

The constructor no longer resets `FrmMainMed.bDirty`. The install test drops that line too, so I expect the base `WindowTests` to reset it now. I should check that before relying on it. `Dispose` here still clears it. The `iButton` injection in the email test becomes `Set(main, "iButton", ...)`.

No new test is needed. The existing logger tests are the check that nothing shifted. The reading test should still see the chip-status box with the sample count and the chart and status-bar values. The stop test should still see the stop message and the menu item disabling. The email test should still write the address through the `frmOpt` fill. Any test that hits the password window twice should still get past it both times, which exercises the re-shown-window handling in `Answer`.